Reading GTFS files should not leave them locked. After reading a file's lines, even partially, the file should be free to reopen for exclusive writing. A raw row whose quoted field contains a comma should also parse as one value rather than being rejected for a wrong value count.

The parser test already expects a quoted stop name to come back with its quotes kept and its commas turned into underscores, as in "Harvard Sq_ Cambridge_ MA". I'm not yet sure where that rewrite happens today. It probably lives upstream of ParseLine, so a raw row such as "1",Harvard,"x, y" would be split on every comma and throw ArgumentException for having too many values. The handling needs to live in the parser itself. A comma outside quotes still separates values. One inside quotes becomes an underscore, and the quotes stay, so "x, y" yields "x_ y". Rows with too few values must still throw. Other loaders and the fare compressor hit the same quoted-comma names, so their behaviour needs a look alongside this.

For file.Lines, every enumeration must close its reader. That includes an early stop such as First(), which only ends through the enumerator's Dispose. The test opens the file with FileShare.None after several passes, so any handle left open fails it.